Several comments in the server message handling name methods that the code does not call there, such as capt_stop, temprcvd, TriggerCapture and OpenDevice. Anyone reading them is pointed at the wrong code path. The comments should name the methods that are actually called, so the documented flow matches what runs.

In this file, the StopRequest handling says the flags are set before capt_stop. The summary and inline comment of ReceiveMsg say each chunk read from the stream, at most 4096 bytes per read, goes to temprcvd. The call that actually follows the flags is probably Force_Capture, and received chunks go to AddMsg. I should confirm both against the surrounding code before writing them in. A sibling file has the same drift. Its receive loop mentions TriggerCapture and says every chunk triggers a capture, yet it calls AddMsg(true, strEOT). Another file credits OpenDevice with the 0/-106 result, when the value comes from InitialiseDevice and leads to CreateArrivalRequest.

This is comment-only work, so behaviour stays the same and there is nothing for a test to pin down. I am keeping the existing caveats about chunks split across reads or several messages arriving in one read. Only the wrong names get fixed, and I am not restructuring anything. Before changing each name, I will search for the old one so I don't replace it with another stale name.